The approval page ignores the system's shared-check setting. When shared checking is turned off, it should only show the full check view, without the approver permission check and the pending list. Also, the approval record list shows a stale checker count until the page is reloaded.

On load, Page_Load always calls ShowCheckAll(). It then checks permissioncategoriesBLL.ExistStaff for the approval role, alerting and redirecting if that fails, and calls GvShow(). None of this depends on CgSystemBLL.GetShareCheck(). I want the page to read that setting first. When it is anything other than "是", I call ShowCheckAll() and return early, so staff without the role are not bounced and GvShow() is skipped. Only in shared mode do the permission gate and GvShow() run. ShowCheckAll() then no longer runs in shared mode, which I need to confirm is right.

In ShowCheck, lbCheckerCount is set only after dlCheck.DataBind(). The dlCheck item template probably reads lbCheckerCount while binding, so it gets the previous value. I reset the label to "0" before the first bind, set the real item count after it, and bind again so the items see the current total. A test should cover the no-share mode without the role (no redirect) and check that the items show the correct count on first load.